When a grid merges its data set with a filter applied, the filter has no effect: every table is merged in full, so rows the filter hides still reach the merged data. The filtered table should contribute only the rows that pass the filter, and the merge for a non-default data source should run only when that source is a DataSet.

Right now, when input_WithDataMerge is set, dataView1 is non-empty and DataSource is a DataSet, the loop walks every table in input_DataSet.Tables and merges each one as it is. The comment even admits that the filter does not limit the merge. The fix I want is to swap the table that dataView1 is built on for a filtered copy before it goes on. I clone that table, which copies its schema and, I expect, its primary key. Then I import each row of dataView1 through DataRowView.Row. Other tables are left alone. Because the copy still carries the key, the existing primary-key check and the merge after it work the same way. I am comparing against dataView1.Table, not the first index, so the match does not depend on table order. The comment should say this.

The second merge path, for a DataSource other than the default, only checks input_WithDataMerge and input_DataSet. I also require DataSource is DataSet there, so that merge runs only for DataSet sources, as in the first path. A test should filter a table so that some of its rows are excluded, then check that the merged result holds only the visible rows for that table and every row for the others. It should also check that an empty filtered view still skips the merge, and that a DataSource which is not a DataSet no longer goes through the merge in the second path.